The trace data manager casts to DataTable in several places where the value already is a DataTable. SelectInfo.DbDataSet.Tables[0] and its Copy() both yield DataTable, yet the code wraps them in (DataTable) casts. These redundant casts clutter the code, get flagged by analyzers, and suggest a type mismatch that does not exist. The same cleanup is happening across other managers and forms. Assigning a table or its copy from the select result should read plainly, with no cast, and behaviour must stay exactly the same.

Wherever the manager reads query results, it assigns SelectInfo.DbDataSet.Tables[0] or Tables[0].Copy() to a DataTable local or field with an explicit (DataTable) cast. This happens for dtTrace in two methods, TraceDataTable, SourceTable after a Copy(), and SourceTable taken straight from Tables[0] in two places. The DataTableCollection indexer returns DataTable, and DataTable.Copy() returns DataTable, so each cast is an identity conversion. It adds nothing at compile time or at run time. I take the casts out and leave everything else alone.

There is no semantic change to reason about. A cast to the same type cannot throw, so removing it cannot change any exception behaviour. The choice between copying and referencing the original table stays as it is. Where the code calls Copy() it still copies, and the two SourceTable assignments still alias Tables[0]. I leave that alone. It matters in the first hunk, where SelectInfo.Clear() follows the copy, but changing whether a table is copied or shared would be a separate decision outside a cleanup. The odd trailing whitespace on one line is not the point here either. Sibling files are getting the same treatment: a (Cable) upcast before CableKey, and repeated (UltraGridBase) casts on grdAutoTestItem. I keep this file consistent with them and don't widen the scope.

Because this is behaviour-neutral, the main check is that the project still builds cleanly and that the analyzer no longer reports redundant casts in this file. Existing trace paths should give the same results as before. Those paths are selecting a trace into dtTrace, copying a trace between projects via InsertTraceData, and transporting client data through TransportClientData. A test that loads a trace and compares rows and columns before and after would pin that down, though there is no new logic to cover.